Plan-based bounds and level lookups break in models whose project base point is shifted vertically, or whose levels measure height from the survey point. Crop heights, host levels and tag placements then come out at the wrong heights. Level heights should agree with model geometry in every such model.

When a plan view has a GenLevel, this code builds a vertical range from it. The bottom sits 500 mm below that level's Elevation. The top is the Elevation of the next level above, found with a 0.000001 margin so the level itself is not picked, or 4000 mm above that level if no level is higher. Level.Elevation is probably measured from the level's elevation base, the project base point or the survey point. The min and max XYZ values are internal model coordinates, though. With a base point that is not at the internal origin, the range is offset by that amount. Using ProjectElevation should put every height in the same frame as the geometry.

Adding a per-document offset is the other option, but it is more fragile. It also gains nothing, because ProjectElevation already gives internal heights. The filter, the ordering and the fallback all have to use the same property, or the chosen upper level could be wrong. The same change has to reach the other commands that read Level.Elevation: opening placement, the level checks, view conversion, view location and plan preparation. A test should move the project base point up and set levels to survey-point base. It should then check that the plan bounds still bracket elements on that level, and that the nearest level above is still chosen.